Cloning an archiving template hands back a plain object, so every caller has to cast it back to an archiving template. I want the clone to come back as the right type so that the options-loading code reads more simply and a wrong type shows up when compiling, not at run time. The loading code should behave exactly as it does now.

Right now, when the options load, the code builds a separate ThreadStart local only to pass it to the Thread that later runs checkSenderAddresses. It also copies regKey1.GetValueNames() into a temporary array before looping over it. When it looks for the default template, it casts the result of template.Clone() to ArchivingTemplate. The cast is there because Clone returns object. I am changing ArchivingTemplate.Clone in its own file to return ArchivingTemplate. If it still has to satisfy ICloneable, it probably keeps an explicit interface implementation that forwards to the typed method. With that in place the cast here is not needed, and if Clone ever returned object again this assignment would fail to compile. While I am in this code I am also inlining the two temporaries, because each is used only once. This is a tidy-up only: behaviour does not change.

Nothing about what runs changes. The thread is still only created here, not started. Every registry value name is still read in the same order. The default-template loop still does not break, so if several templates share defaultArchivingTemplateName the last one wins. A test should check that defaultArchivingTemplate comes back as a different instance from the list entry, with the same Name. Other callers of Clone still need a look, because their casts become redundant.